Some local variable names in the mail preview rendering code make it harder to follow than it should be. In the attachment-link loop, the attachment's file name is held in a variable called `rawName`, though nothing about it is raw. In the inline image matching, the two accepted `cid:` source forms are called `cid1` and `cid2`, which says nothing about how they differ. Please give these clearer names without changing any behaviour.

In the attachment loop, `GetAttachmentFileName(attachment)` returns the name that is passed to `SavePreviewAttachment`, used to work out the lowercase extension for the `isImage` check, and HTML-encoded as the link text after the 📎 marker. Calling it `rawName` suggests there is also a cleaned or processed name somewhere, and there isn't one in this loop, so `fileName` fits better. Further down, where an inline image's `currentSrc` is checked against the attachment's `contentId`, two strings are built: `"cid:" + contentId` and `"cid:<" + contentId + ">"`. The names `cid1` and `cid2` don't show which form is which, so I'll call them `plainCidSource` and `bracketedCidSource` to match the two formats.

This is only renaming. Every use of each variable changes together, the ordinal case-insensitive comparisons stay the same, and `matchFound` is set under the same conditions. A helper that produces both cid forms is possible, but for one call site it would add indirection without making anything clearer, so local names are enough. I need to make sure no reference to `rawName` remains anywhere in that loop. The catch block should need no change, but it's worth a quick look. Existing tests for attachment links and cid matching should pass unchanged. If there are none, one test that renders a message with a normal attachment and one with a bracketed cid reference would confirm the output is the same.